In the protobuf-generated bean for attenuation settings, attenuationTimeLowerLimit, attenuationTimeUpperLimit and combatAttenuationUpperLimit are never serialized or deserialized. They carry a default-value attribute but no member mapping. As a result these limits are always zero on the receiving side. All three fields should round-trip with the rest of the message, matching the schema's field numbers 2, 3 and 4.

Each of the three int properties has only a DefaultValue attribute. Without a ProtoMember declaration, protobuf-net does not know they are part of the contract. It skips them when writing and ignores tags 2, 3 and 4 when reading, so the values stay at default(int). I'll give each one the same kind of ProtoMember attribute the generator emits for other optional scalar fields. That means its tag number, IsRequired = false, a Name matching the property, and DataFormat.TwosComplement for plain int encoding. I'm not switching to ZigZag or adding a runtime model registration, because those would break the wire format that other peers presumably expect. Tag 1 is probably already used by a member above these, and that still needs checking so the numbers don't collide.

A round-trip test should serialize an instance with nonzero values for all three fields, including a negative one to exercise the TwosComplement encoding. It should then deserialize and assert the values match. A second check is that bytes produced from the schema with tags 2–4 populate these exact properties rather than being dropped.